Loading field data has three problems. A series file with fewer records than its count line promises crashes the loader instead of keeping the records it has. Wind stations are always loaded as single-component series, the same as every other field type, even though wind needs two components. The saved station list has no column header, so it is hard to read by eye and hard for a reader to interpret reliably. Short files should load what they contain, wind should load with two components, and the saved list should carry a header.

The series reader loops `Count` times and calls `sr.ReadLine()` on each pass, then splits the line at once. If the file ends early, `line` is null and the `Split` call throws. So a truncated file brings down the whole load. I would rather keep the partial data. When the line is null at index `i`, I set `Count` to `i`, resize `Times` and `Values` to `i` with `Array.Resize`, and break. That keeps the count and both arrays the same length, so code that later walks them by `Count` stays in bounds. An empty tail gives zero-length arrays, which callers probably handle, though I should check. I could throw a clearer error instead, but quietly shortening the series matches how the list readers already skip bad entries.

Both station-list readers, the delimited one and the five-line-block one, build every `DataSeries` as 1 by 1. The old comment in the writer even admits that `NC` and `NK` are written but ignored on load. Wind needs two components. The simplest fix is to pass 2 for `NC` when `type == FieldDataType.Wind` in both constructors. Reading `NC` from the file would be more general, but only the delimited format has that column, so the type check keeps both readers the same.

The writer now emits a header line, "X,Y,NC,NK,ID,PATH", before the rows, and I drop the stale comment. I still need to confirm that the delimited reader, which uses column indices like `idxX` and `idxF`, skips or maps that header row rather than treating it as a station. Tests should cover three things: a file shorter than its count loads with matching lengths, wind series come back with `NC` equal to 2, and a saved list reloads to the same stations.